Some device-type and connection-type codes used by the panel code have no named definitions, so callers compare against bare numbers. This makes the link type and the base device kinds hard to read and easy to get wrong. Named, documented values are wanted, matching what callers already expect.

Callers such as TrovaIndiceCorrispondente and the code that reads SerialTCPSettings.TipoComm probably still use raw integers. The globaldef namespace now ends with an enum whose last member is shock = 4. I want a myLib namespace in this file holding two named enums. Tipi_Dispositivi_Base gets 0 for the board, 1 for the two-terminal devices (keyboards) and 2 for the five-terminal expanders. TipiComm covers Seriale 0, Ftp 1, Wifi 2, Gprs 3 and Cloud 4. I make it a byte enum, on the guess that TipoComm is stored as a byte, but I still need to check that field.

Another file gets globaldatatype.type_connessione with the same five values, so the two enums have to agree. I keep them apart because callers reference both namespaces, and a single shared type would mean touching every call site. A test should cast each numeric code to both enums and check that the names correspond. It should also check that the device-kind values match the indices TrovaIndiceCorrispondente uses.